The phone job tests are brittle. Several tap the menu or scan a cart as soon as the app starts, without giving it time to settle. They also depend on an explicit "screen" step in the middle of a script to capture what is shown. Because of that step, tests that reuse the shared first-cart script pick out its entries by index. The tests should wait long enough for the app to reach each state and read the screen printed after those waits. Job J4 also has no test yet: a proxy entered in the hidden admin settings should be used by the next sign-in.

Today the shared FirstCart script is "wait 3500", "scan CART0001", "screen", "tap eulaCloseBtn". J2 reads the EULA from the screen printed after "> screen". J34, J38 and J40 cannot reuse the script whole. They index into it as FirstCart[0], FirstCart[1] and FirstCart[3] to skip the screen step, then read the menu or the Wi-Fi offer from the screen printed after "> tap eulaCloseBtn". J36 and J38 tap titleTextView#4 or toggleButton as the very first command. The restart and version tests end their sessions with a bare "screen".

The weakness is timing. The screen printed right after a tap or scan may show the app before it has reacted to it. A menu tap issued before the main screen has loaded depends on how fast start-up happens to be. I want each script to wait after a command whose effect takes time, and each assertion to read the screen printed after that wait. The Screen helper already takes any command line as its anchor, so it can point at a wait. I will make FirstCart "wait 3500", "scan CART0001", "wait 1000", "tap eulaCloseBtn", "wait 1500". J2 then reads the EULA after "> wait 1000". J34 and J40 read the post-EULA screen after "> wait 1500", which is the first "wait 1500" in their output, since FirstCart comes first. J36 and J38 get a leading "wait 2000", and the single-session "screen" endings become "wait 2000". This probably relies on the harness printing the screen after every command, which the Screen helper's summary suggests. I should confirm that before dropping the explicit step.

Now that FirstCart has no step to skip, the indexing can go. I will add a small local helper that concatenates a prefix array with more commands, so J34, J38 and J40 reuse FirstCart whole. I considered inlining the array each time, but the point of a shared script is that a change to the first-cart flow lands in one place. The J39 manager-approval test calls RunSessions only to pass the server callback, with two nulls before it. A Run overload that takes the callback alongside the commands reads better, and J39 can use it. That test also gains a trailing "wait 1000" so the scan has time to trigger ManagerApprovalCheckServiceAgent.

For J4, the path to the settings is hidden. It takes repeated quick taps on bottomLinearLayout to reveal adminLoginButton, then the password and dialogOkButton, then storeNameTextView#1 and titleTextView#8 to open the settings. I loop ten taps to be safe, then type "127.0.0.1:9" into proxyEditText and save. Port 9 on localhost should refuse the connection, which makes the outcome deterministic.

The J4 test has to pin down several things. The screen after "> tap titleTextView#8" is SettingsActivity, with "Production" selected and the server field starting with "http://127.0.0.1:". The output after "> tap saveButton" must contain SignInServiceAgent and "Connection refused (127.0.0.1:9)". That proves the proxy was actually used by the next sign-in and was not just stored. The final screen must be SplashScreenView with a "Try again" dialog button.

The risks are the indices and the waits. If the menu order changes, titleTextView#8 and storeNameTextView#1 break. Waits of 1000 to 2000 ms are guesses that may need tuning on slow machines. Anchoring on "> wait 1500" depends on that text first appearing where I expect, so each use needs a check that no earlier command in the script has the same text.